The game preset combo box is meant to list headset game presets when the headset effects mode is active and speaker game presets otherwise. The check that picks the list no longer matches the type of the current effects mode, so the wrong list is chosen.

For the combo box handled just before the global preset check, the code calls PresetManager.PopulatePresetCombos. It passes PresetType.gameHeadset if px51PresetSupport.EffectsMode equals PX51Preset_Support.HeadsetEffectsMode.gameMenu, and PresetType.gameSpeaker otherwise. EffectsMode is probably now typed as PX51Preset_Support.GALSARIA_Effects_Mode, so comparing it with a HeadsetEffectsMode value either fails to compile or never matches. I still need to check that in the declaration. The headset case in that enum is EffectsHeadset, so I compare against that value and leave the ternary and both preset types alone. I could add a cast or keep a mapping from the old enum, but that would hide the mismatch and keep a second source of truth for the mode.

The comment above the call still says "game menu mode" and needs a look. Other comparisons against HeadsetEffectsMode probably exist elsewhere and need the same review. A test should set EffectsMode to EffectsHeadset and confirm that the game combo gets the gameHeadset list. It should also confirm that every other mode value falls back to gameSpeaker.